When the repeated element of a repetition rule fails partway through, the input it already read is not given back. The parsers that come after it then start at the wrong place and mis-parse. Regex terminals also cannot be used as the repeated element in XML-defined grammars. Both should work.

The repetition parser loops over its inner parser `p` and adds `p.Consumed` to its own `Consumed` on each match. It has a looping branch and two single-attempt branches; the last one also checks `minimum` against `rep`. When `p` fails, the loop just breaks. Nothing tells the reader `w` to rewind whatever `p` consumed before it gave up. A partial match such as a regex or word that reads a few characters and then rejects leaves the stream position moved forward. The parser after it sees shifted input. The fix is to call `w.Cancel(p.Consumed)` after a failed attempt: in the loop's else branch before `break`, and after the attempt in the two single-attempt branches.

In those single-attempt branches the cancel sits after the block that records a match. I need to check that a successful attempt is not rewound by it. The `Parser` property also needs `[XmlElement(typeof(RegexTerminal))]`, and the base class needs the matching `XmlInclude` and sequence `XmlElement`, so that regex terminals serialize in these positions. Tests should cover two cases. One is a repeated element that partly matches and then fails, after which the following parser must start at the right spot. The other is a round trip of a grammar that uses a regex terminal.